The sample and client code no longer builds against the services library. It still uses upper-case enum members such as ConditionOperator.EQUAL, FilterOperator.OR, FileNameSuffix.DATETIME and FileExtension.PDF, but the enums now use different names. TIFF is also wanted as a save format. Until this is fixed, the examples cannot be compiled or used as a reference for callers.

The setup code builds a Condition with ConditionOperator.EQUAL and nests Filters combined with FilterOperator.OR and FilterOperator.AND. The save settings use FileNameSuffix.DATETIME and FileExtension.TIFF. The extension switch elsewhere in the project uses PDF, JPEG, DOC, DOCX and WORDML. FileExtension is declared with Pascal-case members running from Bmp to Xps, so every upper-case reference is probably broken, and TIFF has no counterpart at all. I'll switch these call sites to the declared names: Equal, Or, And, Pdf, Jpeg, Doc, Docx and WordMl. For the date-time suffix I'll use timestamp_date_time. I'm not sure why that name is shaped so differently, so I'll confirm it against the FileNameSuffix declaration.

I'll add Tiff to FileExtension after Xps, at the end, instead of in alphabetical order. The enum's comment says values follow declaration order, so inserting a member in the middle would shift every later value, and any stored or persisted integer would then point at the wrong format. Appending gives Tiff the value 23 and leaves Bmp through Xps where they are. I'll update the comment to match. A test should check that Xps is still 22 and Tiff is 23, and that the samples compile. The code that actually writes the file probably needs a look to make sure it handles Tiff.